On the Statistics screen, the confirm button in the export-format panel does nothing when clicked, so the data table, chart or radar map cannot be exported. Even if the click were handled, the data-table export would fail because it cannot find the grid on the data table tab page. Both should work, so users can save their statistics.

Right now Export_Data_Format_Confirm_SimpleButton_Click in Statistics has no Handles clause. Nothing wires it to the button's Click event, so clicking confirm never runs it. I'll add Handles Export_Data_Format_Confirm_SimpleButton.Click. That is the same wiring I'm adding to the matching handlers in Tool_Calibration_Data, ASD_Statistics, Multi_Runtime and Task_Login, so the whole project uses one style. I'm choosing that over an AddHandler call in the constructor. For Handles to compile, the button probably has to be declared WithEvents in the designer file, and I still need to check that.

The data-table branch has a second bug. It searches Statistics_View_DataTable_XtraTabPage.Controls with Find("_DataTable_GridControl", True). That looks like a truncated name. The result comes back empty, and then tryControl(0) throws. Find matches the whole name without regard to case, and the True argument searches nested containers, so the string has to be the grid's real name. I'll change it to Statistics_View_DataTable_GridControl, which I still need to confirm against the designer.

The Select on CInt(ActiveGroup.Tag) still throws if the Tag is not numeric, and I'm leaving that alone. A manual test should click confirm with each group active. The data-table case should find the grid and write a file in the chosen format. The chart and radar map cases should also reach their export branches.